In the DM printing form's label preview, paging with the down and up buttons should move through the pages and actually change the picture shown. Right now going to page 2 and back is not checked, so the preview can sit on page one while the page number moves. Users need the preview to show the page they asked for.

The test I'm adding builds 20 customers, makes the 案内先 list and opens 顧客_DM印刷 on it. Clicking Optラベル switches to label mode, and Lbl総頁数 should then read 2. I keep the page-one image from Picture1. After Comダウン, Txt現在頁 should read "2" and Picture1.Image should be a different object. After Comアップ, the page should be back at "1". I compare with NotSame rather than pixels because it is cheap and still shows the preview was redrawn rather than left as it was. If the form draws onto the same bitmap in place, that check would fail even when the drawing is right. I still need to look at how the form handles this.

The page handlers should probably rebuild the preview image whenever the page changes, the same way switching mode does. The bar code form's test for the shrink ratio follows the same idea: when a setting changes, the preview has to redraw at the new size. The edges to keep in mind are the first and last pages, where moving past the end should not go further. The count of 2 depends on how many labels fit on one page, so the test ties the 20 customers to that layout.